If the long-running load query fails or times out, the table has already been cleared, so the grid loses the rows it was showing. A failed reload should leave the previous data and its adapter in place, and the error should still be reported to the caller.

LocalLoad clears Table before anything else, adds the computed column, sets the select timeout to 1800 seconds and calls Load. Any exception from Load, such as a timeout on that heavy batch or a dropped connection, leaves Table empty. FindItem and any bound views then see nothing until a later load succeeds. Load probably also swaps or rebuilds DbAdapter, so that needs restoring too. I'll snapshot Table with Copy() and keep a reference to the current DbAdapter before clearing. If Load throws, I clear whatever partial rows came in, Merge the snapshot back, restore the adapter and rethrow so callers still see the failure.

I prefer this over loading into a fresh table and swapping it in. The rest of the class and its bindings hold onto this Table instance, so refilling it in place keeps those references valid. One thing to check: the computed column is added after the clear and before Load, so on failure the restored table may still carry that extra column. Merge keeps the schema it already has, so this is probably harmless. The primary key is set only after a successful Load, so a failed load doesn't touch it. Copy costs memory on large result sets, but that's acceptable. A test should force Load to throw and then assert that the row count and contents match the earlier state, that DbAdapter is the same instance, and that the exception still propagates.